The multiplayer result code, like several neighbouring scripts, carries redundant parentheses and casts, such as an extra pair around the `GetComponent<Text>()` call before `.text` is set. This is noise that makes the code harder to read. It should be tidied so that behaviour is unchanged.

In `BBCommonResultFunctions`, the doubled-chip branch sets the result label by wrapping `go.transform.Find("valueCanvas/Canvas/ResultValue").gameObject.GetComponent<Text>()` in parentheses before assigning `.text`. The parentheses do nothing, because member access already binds left to right. Dropping them gives the same lookup and the same assignment of `lastRollWonData[i].chipValue.ToString()`. I am doing the same cleanup in nearby scripts: the `(float)` casts on expressions that are already float in the bet calculations, the parentheses around `string.Format` in the settings money text, and the `(int)` cast on `SleepTimeout.NeverSleep`.

The only thing worth checking is that nothing changes meaning. Removing the parentheses in this line cannot alter precedence, so the `Find` still returns null if the path is missing, exactly as before. A build should be enough to confirm this. A quick play-through of a winning multiplayer roll should still show the chip value on the result canvas.